The CommandManager class is hard to read. Every access to the top of the command stack first copies commandList into a throwaway local and computes an index variable before indexing. The locals carry meaningless names like num and num2. This noise hides the actual stack logic in Add, Remove, the top-of-stack accessor, the resume-after-clear path and the flag scan. I want the class tidied so the intent reads directly, with descriptive names and no redundant temporaries. Behaviour must stay exactly the same, because other code relies on the suspend and resume ordering of commands.

Today the class indexes the top of the stack through a detour. In the top-of-stack getter, in Add before suspending, in both resume branches of Remove and in the method that resumes after removal, it assigns commandList to a local named list. It then computes commandList.Count - 1 into another local and indexes list with that. Remove also stores the initial count in num, and the backwards scan for a command lacking given flags uses num as its loop index. None of these temporaries hold a value that differs from reading commandList directly at that moment. list is only an alias for the same List. The index is recomputed right before use, so it reflects any removal that has already happened.

I'll collapse each of these spots to commandList[commandList.Count - 1] and rename the remaining meaningful locals. The snapshot in Remove becomes count, and the scan's loop variable becomes index. In Remove, the name count really matters. It is captured before any mutation and is used for the GeometrySelector special case, count < 2 and commandList[count - 2] != item. So it must stay a snapshot and must not be swapped for a live commandList.Count. The resume branches, in contrast, already read Count after the removal, and a live read keeps that. I'm not switching the flag scan to a for loop or LINQ, and I'm not pulling out a helper for the top element. A plain rename and inline keeps the change mechanical and easy to check against the current control flow.

The edge cases are the empty and single-element stacks. Every inlined access sits behind the same guard as before, either commandList.Count != 0, commandList.Count > 0 or the early return when count == 0. The scan starts at Count - 1 and stops below zero, so an empty list still yields null. The SelectCommand checks stay as they are. So does the unconditional resume in the later method, which ignores the flag. No other files need to change, since the public surface stays the same.

Tests for this should pin down behaviour, not the refactor. Adding a non-select command suspends the previous top, while a select command does not. Removing the top resumes the new top unless the removed item is a select command. Removing an item sitting directly under a GeometrySelector also triggers the resume. Removing any other buried item just removes it without resuming. Removing from an empty stack returns false. The flag scan should return the newest command missing a flag, or null.